The test suite's fake portal and the tests built on it identify exits and SaaS services with made-up letter-and-number ids such as "n1" and "s1". The real service hands out plain numeric ids, so the tests don't reflect what the client actually receives. Any code that parses, compares or stores these ids could behave differently with real data and the tests would not notice. I want the fixtures to use numeric ids in the style of the real service, so that node, rule, edge-config and settings tests run against realistic data. Every test should still pass.

In the edge-config tests, the helper selects an exit with `Service.VpnList.First(v => v.Id == "n1")` and wraps it with `InService(saasId, "", "")`. The tests call `PrepareEdge("s1")` or `PrepareEdge("s2")` to pick a service. After that, `GetNodeinfo` and `GetRuleList` run, and the tests check the generated outbounds ("PoProxy", "MainProxy", "direct"), the package domain-suffix rules and the flow config. All of this relies on the string ids the fake portal returns. Once the fixture data moves to numeric ids, "n1" no longer matches anything in `VpnList`, and `First` would throw. The ids have to move together everywhere.

I am keeping the same mapping. Exits n1, n2 and n3 become 201, 202 and 203, and services s1 and s2 become 101 and 102. The two ranges don't overlap, so a test that mixes up an exit id and a service id still fails instead of passing by accident. Each old id maps to exactly one new one, so the meaning of each test stays the same. For example, 102 is still the service with `saas_rule_only` set and the office/microsoft/github package rules, and 101 is still the plain service with "智能分流" and "全局加速".

The same renaming applies to the node and rule tests, the settings round-trip for `lc_select_server_id`, and the `InService` copy test, where "s3" becomes "103". The rule id "r2" is not a SaaS id, so it stays as is. The fake portal's data probably needs the same update, and I still need to check it. What the tests should pin down: `VpnList` ids come back as "201", "202", "203"; the first exit lists `SaasIds` "101", "102"; and the edge config built for 101 or 102 has the same outbounds and rules as before. Alongside this, the sign-in tests get a face-verification check, and one redundant device-check call goes away.